When a points import sheet has a data row with an empty account cell, how that row is handled is not pinned down by any test. It should be listed in the import's errors with the sheet row number the user sees and a readable "account is empty" message, so users can find and fix the row. The import itself should still complete, with no exception.

`AccountImportPoints.GetPoints` takes a table of Account and Points columns plus a flag, and returns a `DataSet` through an out parameter. I expect that set to hold an "Errors" table with "row" and "message" columns. A missing account reaches it as `DBNull`. That is the risky case: code that casts or parses the cell directly would throw or report the wrong thing. I still need to read `GetPoints` and confirm it turns an empty account into a recorded error with the right row number. The number is the sheet's numbering: the first data row is row 2 because the header is row 1. It should not be the zero-based table index.

I'll cover this with a unit test and not exercise it through a real spreadsheet. It builds a one-row `DataTable` with `DBNull.Value` for the account and 10 for the points. It subscribes an empty `OnRowUpdated` handler, because the import probably raises that event per row. It resets `Resource` and initialises it with "en-US" so messages come out as readable text. It asserts that `GetPoints` returns true, that the first error's row is 2, and that its message is exactly "Ac import points format not correct: the account is empty". Some of the other tests now compare against such literal texts instead of `Resource.String` calls, so this one compares against the literal message too.